With superres enabled, AV1 frames decode wrong. Each superblock picks its loop-restoration unit columns from the downscaled coding width, but the units cover the upscaled width, so coefficients end up on the wrong units. Superres AVIF images should decode correctly.

The current code finds which restoration units a superblock owns from the superblock's position in the plane. It converts miRow and miCol to pixels with Av1Geometry.MiSize shifted by the subsampling, then rounds up to units of size. Rows are fine. Columns are not: with superres, luma and chroma are coded at a reduced width, but restoration runs after upscaling, so the unit grid spans the upscaled width. A column position has to be scaled by SuperresDenom / 8 before it is divided into units. I fold the scale into the ceiling division, multiplying by header.SuperresDenom and dividing by size * 8, so no fractional step loses precision.

Without superres the denominator is 8, so the result matches today's. columnEnd is still clamped to columns. The row arithmetic stays as it is, because superres only scales horizontally. A test should decode a superres frame with restoration on several units and check that each unit column reads its own coefficients.